The security data adapters for Oracle, MySQL, Access and DB2 iSeries each look up the thread's transaction slot name through their own per-namespace VallevanTransaction reference. This Oracle adapter does the same, and it also has an ambiguous ResourceManager field type. Every adapter should read the slot name from one shared place, so all of them join the same ambient transaction. The adapter also needs to compile cleanly.

Today this Oracle adapter joins an ambient transaction when Transaction is null. It does this by reading the named thread data slot keyed by Vallevan.EnterpriseLibrary.Security.VallevanTransaction.TransactionSlotName. Most sibling adapters point at other copies instead: one under Security.Database, one under DataAdapters.Oracle, one under Access, and one under DB2ISeries. If those names ever differ, adapters on one thread stop sharing a unit of work. I am moving every reference to Vallevan.Data.VallevanTransaction, which sits beside DataStore, and the MySQL DataStore constructors currently take the Security.Database slot name. I also fully qualify the two resource manager fields as System.Resources.ResourceManager. A bare ResourceManager is probably ambiguous with some project type, though I still need to check which one.

Other adapters I have not opened still need the same update. After that, the old per-namespace VallevanTransaction classes can probably go once nothing references them. A test should store a transaction in the slot, then check that an adapter with a null Transaction picks it up. It should also check that an explicitly set Transaction is left as it is.